The auto-declare dialog and smart tags can't add a variable to a POU's text declaration: the declaration object has no way to check, insert, replace or remove a variable. Declaring a variable should put the line "name AT address : type := init; // comment" into the right VAR section for its scope and attributes (CONSTANT, RETAIN, PERSISTENT), adding a new section at the end when none exists. Structure and union members go before the closing keyword. A bad identifier or a missing type should be reported, and an existing declaration should be replaceable or removable by name.

Today `VarDeclObject` is a `GenericObject2` and an `ITextVarDeclObject`. It exposes its `_textDocument` and knows how to find and rename the name in the header. It has no operation that edits the VAR sections themselves. The auto-declare service needs the object to take an `IVarDeclaration` and turn it into text, so I'm adding `IVarDeclObject2` to the class. Its four members are `CheckVarDeclaration`, `Declare`, `ReplaceDeclaration` and `RemoveDeclaration`. The richer data they need arrives through the new `IVarDeclaration4`: Name, InitValue, Address, Comment, `Flags`, `Scope2`. Everything casts with `as` and falls back when the cast fails, because a plain `IVarDeclaration` only carries the type and the old scope.

I'll work line by line on the text document rather than through a parsed model. The text document is what the IEC editor shows, and the existing word-finding code in the class already works directly on line text. A small `FindLine` helper scans from a start line and applies a predicate to the trimmed, upper-cased text. That one helper covers finding END_STRUCT, the section header and the next END_VAR.

For `Declare`, struct and union members go before the first END_STRUCT or END_UNION line. Everything else builds a header with `GetSectionHeader`. The keyword comes from `Scope2`; the three global variants all map to VAR_GLOBAL, and otherwise the old `Scope` decides between VAR_GLOBAL and VAR. The flag keywords are appended in the order CONSTANT, RETAIN, PERSISTENT. The header is matched against lines after collapsing whitespace, case-insensitively, so "var_input" or "VAR  CONSTANT" still match. The new line is inserted before the first END_VAR after that header. If no such section exists, a fresh section is appended at the end, with a leading newline only when the text is non-empty and doesn't already end in one. A header with a trailing comment won't match exactly, so in that case a second section is appended rather than guessing.

`ReplaceDeclaration` and `RemoveDeclaration` share `FindDeclarationLine`. That method tracks whether the scan is inside a VAR, STRUCT or UNION block. Within a block, it matches the escaped name at the start of a line, case-insensitively, followed by a comma, a colon or AT. Replace keeps the original indentation and swaps only the line's content. Remove takes the line plus its line break when another line follows, so no blank line is left behind. Both return false when the name isn't declared, and the caller can report that.

`CheckVarDeclaration` validates the Name property against an IEC identifier pattern: a letter or underscore first, then letters and digits with at most single underscores between them. It checks Type for blank text and returns null for any other property. The messages come from `Strings.InvalidIdentifier` (formatted with the name) and `Strings.NoType`, so those resources must exist. The enum file also has to gain `VarDeclarationScope2`, `VarDeclarationFlags` and `IVarDeclaration4`. I also need `Regex` and `Func` to resolve in this file, so its usings need a look.

Tests should build the FB_Axis POU with its VAR_INPUT and VAR sections and drive the dialog's model against it. They should pin down several cases. An input lands just before the first END_VAR after VAR_INPUT. A local goes into the existing VAR. A TEMP or CONSTANT variable creates a new trailing section with the right header. Replace keeps the tab indent, and remove leaves no empty line. Names like "1x" or "a__b" and an empty type produce errors.